The teacher views no longer build. SchoolWallInfoFilesMoralPage, like AttendancePage and HomeWorkPage, has a parameterless constructor in more than one of its partial class files. Its files also import namespaces they do not use. Each view should compile with exactly one constructor and no stray imports.

This partial file of SchoolWallInfoFilesMoralPage holds three things: a parameterless constructor that only calls InitializeComponent, the nested ItemTemplateFactory with its LoadDataTemplate, and imports of MELVILIN.ViewModels.StudentV2 and MELVILIN.ViewModels.Teacher. Another partial of the same class also declares a parameterless SchoolWallInfoFilesMoralPage constructor, and two of those in one class will not compile. A bare InitializeComponent call also no longer fits a view whose layout is being built in code. The page's own comment notes that its view model is not auto-wired, so bindings only resolve once a BindingContext is assigned from outside. The constructor here adds nothing, so I drop it together with the two unused imports. I keep the XamlCompilation attribute and ItemTemplateFactory untouched.

The other partial is also losing its InitializeComponent constructor in this round. I still need to check that exactly one constructor remains somewhere and that it builds the layout. Otherwise the page would silently get the implicit default constructor and render empty. AttendancePage and HomeWorkPage need the same cleanup across their partials. A test should construct each page once and confirm that its named elements and list templates exist.